When a RangeDamage blast zone takes its settings from another zone with a shorter duration, it still runs for its own original length. Once activated, it should close after the copied duration and put out its particle burst at the same moment. Copied zones should behave like their source.

RangeDamage builds its duration Counter once in Awake from durationTime, and the old comment there says so: later edits to the field do not change the counter's length. Activate then only calls duration.Reset(), which restarts the counter at whatever length Awake fixed. Copy probably overwrites durationTime after Awake has already run, because AddComponent triggers Awake, so the copied value never takes effect. I could rebuild the Counter inside Copy, but any other path that edits durationTime would still be ignored. Passing durationTime into Reset when Activate runs covers every case. The comment in Awake becomes false, so it goes. I still need to confirm that Counter.Reset accepts a length and that the Clamp from Awake survives the reset.

The test creates two zones on objects that carry CircleCollider2D and sets quick.durationTime to 0.25. It copies quick into zone, attaches a particle GameObject, activates zone and advances 30 frames. After that the collider should be disabled and the particle inactive. This checks that the zone closes on the copied time, not the default one, and that the burst is put out together with the collider.